The main menu scene is missing two behaviours. The menu object has no global-variables component, so anything in the menu that depends on shared state cannot find it. The hoverboard shown on the menu does not animate. Both should be set up when the scene is built so the menu works and looks as intended.

The scene builder creates the "Main Menu" object with a MainMenuController and two sounds. It also creates a "Hoverboard" object and assigns it as the controller's vehicle, with a rotation speed set. Neither object gets any other component. Probably something in the menu, either the controller or a script it reaches, looks up GlobalVars and fails or falls back because nothing in the scene provides it. The hoverboard also lacks the small `fly` behaviour it should carry.

I'll add GlobalVars to the menu object before the controller is added, so it is already present if the controller looks it up when it starts. I'll attach `fly` to the vehicle right after creating it. I'm adding the components here, not having the controller create them at runtime, because the builder already sets up the vehicle's speeds in this method. Whether `fly` interacts with vehicleRotationSpeed still needs a look. A test should load the main menu scene and check that GlobalVars is on "Main Menu" and `fly` is on "Hoverboard".